The HUD style registry's method names don't describe what it does. It is named for "team members" and "world switches," yet it just holds stats views and pushes a HUD style onto them. Callers read as confusing. The names should state registering or unregistering a view and applying a style.

StatsUpdateRegistry, implemented by StyleController, keeps a list of IKillStatsListener views. When a view registers, StyleController hands it the current style immediately. Its broadcast method stores a style for views added later and pushes it to every registered view. Nothing in those bodies is about teams or world switches, so AddTeamMember, RemoveTeamMember and ApplyWorldSwitch mislead anyone reading a presenter such as TeamBaseStatsPresenter. I'm renaming them to AddView, RemoveView and ApplyStyle. This is a pure rename: behaviour, list handling and the unordered removal all stay the same.

The interface and StyleController change together, and so does every caller. That includes this presenter's AttachStatsView and OnFrameworkDestroyed, TeamDeathmatchStatsPresenter, and probably whatever code invokes the world-switch broadcast. The compiler will flag any caller I miss. No new test is needed beyond existing coverage. Add then Remove should still leave the view out of later ApplyStyle broadcasts, and a freshly added view should still receive the current style.